When instalments are created for a terrace fee, the update of the splatky table rewrites every instalment row of the taxpayer in the current year, including rows that belong to a different fee. The instalments of other fees must stay as they are. Only the rows of the fee being edited should change.

In W_Terasy the instalment statement updates splatky with the new spl1–spl4 amounts and dates. Its where clause is built only from Global.Functions.G_RokPodmienka and rodcis from oDCRODCIS. A taxpayer who owes several fees has one splatky row per fee constant symbol, so all of those rows get overwritten with this fee's amounts. That is why the W_Verej1 test used to move the demo taxpayer's other rows aside. The fix is to add the constant-symbol filter the application already keeps, Global.Functions.G_KSPodmienka, joined with "and" after the rodcis condition. I could build a ks='…' test from G_KS, but reusing the global condition keeps the same rule that the other fee windows apply.

W_Verej1 has the same bug and gets the same treatment. Other fee windows with a similar instalment update probably need a look as well. The test helper now sets G_KSPodmienka for the fee under test and restores it afterwards. The test should check that after the instalments are created, the taxpayer's row for another ks (for example '02') keeps its spl1 unchanged, while the row for this fee gets the new split.